The GA4 analytics field still carries the old "intesis" prefix while everything around it uses the Jalvirix brand. Renaming it is wanted so the naming is consistent and readers are not left wondering whether it is a separate, leftover component. Analytics behaviour must not change.

In the transfer flow, once the device info is sent through JalvirixAnalytics.TrackInfoDevice and after a short Thread.Sleep(100), the code calls TrackSNIntoGA4 on a field named _intesisAnalytics4. That field is an instance of JalvirixAnalytics4, and it is created when JalvirixOem.AnalyticsEnabled is set. The name is only a leftover prefix that does not match its type or the other Jalvirix names. I am renaming the field to _jalvirixAnalytics4. The arguments, the sleep, and the try/catch that logs failures without interrupting the transfer all stay exactly as they are.

Because this is a plain rename, the declaration, the assignment in the initialization code and this call site must all change together, or the build breaks. Any other references elsewhere probably need updating as well, and a project-wide search should find them. Nothing in runtime behaviour changes. Compiling cleanly is the real check. A test could also confirm that the GA4 call still receives the serial number, the application ID, the CompIds, the user-enabled flag and isGwCustomized.